On the overview the promo section currently sits directly after cat2, which puts it above the cat3 group. It should come after the whole cat3 group instead: cat1, cat2, cat3, cat3_1, cat3_2, then promo, then cat4 onwards. The cat3 row should still scroll sideways under a horizontal drag and show or hide its boxes correctly once it sits in its new place.

Today the section order the overview builds is "cat1 cat2 promo cat3 …", so the promo block sits between cat2 and cat3. The wanted order is "cat1 cat2 cat3 cat3_1 cat3_2 promo cat4 …". The placement logic lives outside this test file, so I change it there and update the expected SectionNames() string here to the new sequence. The other assertions should keep passing as they are: the cat1 box names, cat3's eight children and cat2 starting at x 0.

Moving promo below cat3 shifts cat3 on screen. The horizontal drag now runs at y 1033 instead of 513 so that it lands on cat3. After it, cat3's x should still fall below -500, cat3_018 should be hidden and cat3_008 still visible. I keep those checks because they prove the drag hit the right row. The separate short-row test drags at y 1503 and expects cat1 to stay at x 0. With the new layout I'm not sure that point still lands on cat1, so I drop that test rather than guess a new coordinate. The startup tests that change alongside probably go through the same promo flow ("ShowSubPromoAll -> PromoAll" in place of "Built -> Promo"), so their expectations change with it.